The MIS report data-access classes in DAL.MISReport create report objects with an unqualified MISReports name. That reference should resolve unambiguously to the MISReports report class in the TelraVio library, so the sub-broker tracker report and its zoom and sub-zoom drill-downs keep building and keep fetching from the intended class.

Today each sub-broker tracker method creates its report object with a plain `new MISReports()`. This happens in the base fetch, the Zoom fetch and the SubZoom fetch. Each then sets `OraConnection` to `currentDatabase` and calls GetDataForSubbrokertracker, GetDataForSubbrokertrackerZoom or GetDataForSubbrokertrackerSubZoom. The bare name depends on whatever `using` directives and namespaces are in scope. Inside `DAL.MISReport`, `MISReports` probably collides with another type or namespace of the same name. That makes the reference ambiguous, or bound to the wrong thing.

I will write the type as `TelraVio.MISReports` at each creation site. I prefer this to a file-level alias or dropping a `using`, because the same edit is needed across the other MIS report DAL files: transaction breakup, demat status, SMS/email status, direct CDSL, AMC refund, AUM and instruction scan. An explicit name in every spot reads the same everywhere and does not depend on the usings in each file. The calls, arguments and connection handling stay unchanged. A build check that the project compiles and that these three methods still return their DataTable or DataSet is the main thing to confirm.